Removing several standard cost accounts in one call is unsafe today. If any one account in the list is unreferenced, the whole list is deleted, including accounts that are still in use. Only the unreferenced accounts should be deleted. Referenced ones must stay intact so that data that depends on them keeps working.

The loop walks `accountIdArray` and asks a new `CostSys.Common.DAL.PRO.COST_ACCOUNTDAL` instance's `GetCOST_ACCOUNTByAID` whether each account is referenced. When one comes back null, it calls `COST_ACCOUNTDAL.RemoveCOST_ACCOUNT` and `CONTROL_ACCOUNTDAL.RemoveCONTROL_ACCOUNTByAID` with the full `account_idList`, not with that one id. A mixed batch such as "free,used" therefore soft-deletes the used account as well. Because `i` is overwritten on each pass, the returned count is also only the result of the last delete.

I'll pass a one-element list holding `accountIdArray[j]` to both removals and accumulate with `i +=`. That way each unreferenced account is removed on its own, together with its control-account rows. This keeps the per-id check that already exists. The other option is to filter the whole list first and do a single batch delete, which probably saves round trips but moves the logic around more. The test should cover a mixed batch of a new free account plus the used one. It should assert that the call still reports result code "1" and that the used account's `delete_flag` stays 0.